The test host's tap command cannot drive buttons whose UIButtonMessage hands the button's own GameObject to the handler. A tap can already call a script method with no argument, or one that takes a bool ("Method(true)"). Handlers like the call list's CheckBtnClick need to know which row was pressed, though, and there is no way to say so. A tap should be able to name a method together with the path of the object to pass to it, for example "IdolCallListPagePanel(Clone)/CheckBtnClick(CallList/3)". show should list such methods, so that per-row list buttons can be scripted in tests.

Right now Tap splits the path at its last '/'. It treats the tail as a method name on the object before it. It handles a plain no-argument handler, and a "(true)"/"(false)" suffix for methods taking a bool. If neither matches, it falls back to Find(path). Handlers(Type) gathers the void methods that take no parameters or one bool, and show uses that list. A method whose single parameter is a GameObject is left out of the list entirely, so it can be neither listed nor invoked.

The obvious extension is "Method(PATH)", where PATH names the object to send. The catch is that PATH holds slashes of its own. Splitting at the last '/' would cut "CheckBtnClick(CallList/3)" in the middle of its argument. When the path ends with ')', I need to search for the slash only before the '(' that matches that final ')'. Object names like "MainPagePanel(Clone)" also contain parentheses, inside the argument as well as in the prefix. So I scan backwards from the end and keep a depth count to find the opening paren that matches, instead of taking the first or last '('. If nothing balances, the helper returns path.Length - 1. The search then behaves as before, and plain "Panel(Clone)" paths still end up at Find.

Once the method is split off, I take the name before its first '('. If Handlers lists "Name(GameObject)" for the target, I resolve the argument with Find and SendMessage it with RequireReceiver, as the bool branch does. Within the method segment, the first '(' is the right one, because a method name has no parentheses. Handlers gains a GameObject case and keeps its de-duplication. Its comment and the class summary need to mention the new form. The bool branch runs first, so "Method(true)" keeps its meaning. An ambiguous case would need a method taking GameObject and an object literally named "true", which is unlikely.

Tests should tap a list row's checkbox through "CheckBtnClick(CallList/N)" and check that the right idol is toggled and kept after a restart. The call tests probably do this. A tap on a path whose final segment is "(Clone)" should still resolve as a plain object path.